The generated interop wrappers are inconsistent about the local that holds the trace ID returned by InteropTrace.Log when they begin a native call or a callback. Depending on the template, it is called getId, callbackId, nativeCallIdx or beginNativeCallId, even inside one class. That makes the generated sources harder to read, review and search, and the name getId is misleading in methods that are not getters. I want one consistent name for this local everywhere the wrappers pair a begin with its end or handle-trace call. Behaviour and trace output must stay exactly the same.

In this wrapper for CoreUtilityAssociationsFormElement, every native call is bracketed by InteropTrace.Log.BeginNativeCall and EndNativeCall. The callback entry is bracketed by BeginCallback and EndCallback. The ID that links each pair is stored under three different names in the one file. The property getters and FetchAssociationsFilterResultsAsync use getId. The isEditableChanged callback uses callbackId. The callback setter uses nativeCallIdx, typed as long where the others use var. Other wrappers add a fourth name, beginNativeCallId, in the ImageFrame constructors and in PrivateDestroyHandle.

The cause is that the wrappers come from several templates (getters, methods, callbacks, callback setters, constructors, destroy), and each template picked its own name. Nothing is broken functionally. But anyone tracing how begin and end records pair up has to learn four spellings. getId is also plainly wrong inside an async method that is not a getter. I'll standardise on callId because it fits both native calls and callbacks and is short.

I considered renaming per kind instead, keeping callbackId for callbacks and nativeCallId for native calls. That keeps some meaning, but the ID comes from the same trace log in both cases. A single name also makes a search for one identifier find every pairing, including the HandleReceived and HandleDestroyed calls that take the same ID. I'll leave the declared types alone (var in some places, long in others). Changing them is a separate cleanup and would widen the change beyond the naming.

The main risk is a name clash. Each of these locals lives in its own method body or accessor, and none of the scopes I'm touching appears to declare another callId already. In the callback the new name sits beside instance, callback and convertedIsEditable, which do not collide. In the setter it sits beside nativeCallback, targetHandle and __outErrorHandle_native. Still, any generated method that already declares a variable called callId would stop compiling. So the real fix belongs in the generator templates, and every generated file has to be regenerated or updated together. That covers the export job wrappers, the tile cache task's DoneLoading and LoadStatusChanged callbacks and setters, the ImageFrame create and destroy paths, and probably many more wrappers. I also need to be sure each begin is matched by its own end in the same scope after the rename. In the isEditable getter, EndNativeCall is passed IntPtr.Zero rather than the result, and that stays as it is.

Ordering must not move. In the isEditable getter the byte is converted to bool before EndNativeCall. In the fetch method GCHandle.Alloc sits between Begin and the native call. In the callbacks GC.KeepAlive comes before EndCallback. In the ImageFrame constructors the KeepAlive calls precede EndNativeCall. Only the identifier changes, so the emitted trace records, the GC lifetimes and the error checks are unaffected.

For tests, the whole solution compiling after regeneration is the main check. Beyond that, an existing interop trace test should still see each BeginNativeCall ID closed by the matching EndNativeCall, and each BeginCallback ID closed by EndCallback, with the same names and handles as before. A simple search of the generated sources for the old names (getId, callbackId, nativeCallIdx, beginNativeCallId) as trace locals should come back empty, which guards against a template being missed.